Several helper methods compute a value, store it in a throwaway local (res, rezult and similar) and then immediately return that local. These extra variables add noise and odd names without adding meaning. The methods should return their expressions directly, keeping behaviour exactly as it is, so the code is easier to read and maintain.

In this file there are three such spots. The lamp-count calculation builds an int from Math.Ceiling of E_normativnOsvesch * ss * kZap divided by koefOtrag * gg * intensLampy, puts it in res and returns it. The wall-line routine builds a tuple of windowsStenaArea, baseLeftOrigin and backFaces into an explicitly typed res. The collinearity check stores the Helper.Eqq result in rezult. None of these locals is read twice or used for debugging, so I fold each into a direct return. The int cast stays put, and the tuple literal converts to the method's declared return type. Nothing about evaluation order or exceptions changes.

The same pattern shows up in other files, in the tipFamily parameter read and the point-along-line helper, so I handle those the same way for consistency. I leave their existing comments about a missing parameter and a zero lengthP1P2 as they are, since fixing those behaviours is outside this cleanup. This is purely cosmetic, so I am not adding a new test. Any existing tests on these calculations should still pass unchanged.